When a simulated plane report isn't tracked, the command always replies "no AR plane detection in this scene", even when the real cause is that the AR session isn't tracking yet. The reply should tell these cases apart and name the current AR state, so testers don't chase a missing plane-detection component that is actually present.

Right now the plane command calls ARHost.ReportPlane with the parsed name, the wall/floor kind, a position and two size values. It treats a null result as "not tracked", advances a frame with EngineHost.Frame, and then returns one of two strings. The failure string assumes the scene has no plane detection. But ReportPlane can probably also come back null when the session hasn't reached tracking yet, for example while it is still initializing or is unsupported. In that case the message points the tester the wrong way.

I'll keep the success string as it is. On failure I'll read ARSubsystemManager.systemState. If it is SessionTracking, the session is fine, so the old "no AR plane detection" message still holds. For any other state I'll return "nothing detected: AR is <state>, not tracking". I considered having ReportPlane return a reason instead, but reading the global state here is simpler and keeps ReportPlane's signature the same. A test should cover both branches: a tracking session with no detection gives the old text, and a non-tracking state puts the state name into the message.